Some validation errors belong to a whole file, not to a cell, so they have no row or column. Today the error object for a file cannot record such an error cleanly. We need a way to report these file-level errors (type 6), with the entity's sigla shown in the value, so they appear alongside the other file errors.

ErrorArchivoEntidad holds a table's name and description, file name, entity code, error description, value, entity code and type, and send code, through its backing fields such as m_Valor and m_Tipo. A file-level error has no cell to name, so the usual fields would be left empty or filled with made-up values. I will add a constructor that takes only what such an error has: the table name and description, the file name, cEntidad, the description, the value (the sigla), cCodigoEntidad, cTipoEntidad and CodigoEnvio. It sets m_Tipo to 6 itself, so no caller can give these errors the wrong type.

I will not reuse an existing constructor with dummy row and column values. That would make type 6 look like a cell error. Any fields this constructor leaves unset keep their defaults, so the code that reads these errors probably needs a look to make sure it handles a type 6 error with no position. A test should build one of these errors and check that Tipo is 6 and that Valor holds the sigla it was given.